ICCGamutCoverge, which computes how much one color gamut triangle covers another, is hard to read. Its local variables are called len1, len2 and sp, yet they hold triangle areas and an overlap area, not lengths. The names should say what each value is, so the coverage ratios are easy to check and maintain. Behavior must stay exactly the same.

ICCGamutCoverge builds two three-point triangles, p from the original gamut and q from the target gamut. It calls TriangularArea on each, writing the results into len1 and len2, and calls CPIA to write the intersection into sp. It then sets OrgColorCoverge to sp/len1 and TargetColorCoverge to sp/len2, falling back to 0.0 when the divisor is exactly 0.0. The "len" prefix suggests lengths, and "sp" says nothing at all, so anyone reading the ratio has to trace the calls to learn that it is overlap over area. I'll rename them orgArea, targetArea and overlapArea.

This is a pure rename of method-local variables. The ref passing, the zero checks and the order of the calls all stay the same, and the existing Chinese comment about the intersection area stays where it is. Since nothing outside the method can see these locals, nothing else has to change. A test can pin the outputs: identical triangles give 1.0 for both results, a degenerate original triangle with zero area gives 0.0 for OrgColorCoverge, and a known partial overlap gives the same ratios as before.